When an orthogonally routed edge is rerouted because a node moves or resizes, its source and target labels follow, but its common (middle) label and its unique label stay where they were. They end up detached from the edge or sitting on old segments, and the user has to drag them back by hand. After a reroute, every label an edge carries should be placed correctly: source, target, common and unique. The label kinds should also have one consistent set of names across the routing code and the diagram controls, so that sizes and positions reach the right label.

In the waypoint-building routine, both branches first reset the source and target labels to their default positions. After that come two more guarded blocks, and they repeat exactly the same thing: `ConsiderLabel` and `SetLabelToDefaultPosition` with `LabelType.Source`, then with `LabelType.Target`, passing `waypointsInOriginalOrder`. So the source and target labels are handled twice. Nothing ever repositions the common or unique label. The shift logic in the neighbouring routing code has the same repetition around `OffsetLabelShiftCoordinate`, including the spot guarded by `isMultiEdgeLabel`, and so does a second `SetLabelToDefaultPosition` site. This looks like a copy-paste slip that was repeated everywhere.

I could just delete the duplicated blocks, but that would make the missing behaviour permanent. The blocks clearly belong to the other two label kinds, so the right fix is to point them at `LabelType.Common` and `LabelType.Unique`. In the diagram control, the size handler checks `LabelType.Edge` and then writes `CommonLabelHeight` and `CommonLabelWidth`. That tells me the common label currently goes by a different enum name. I'll settle on `Common` everywhere. I still need to check that the enum has both `Common` and `Unique` members, and to catch any remaining uses of `Edge` in files I haven't touched yet.

For the arguments I keep what the duplicated blocks already pass. In both branches they get `waypointsInOriginalOrder`, the same `nodeDelta` and the same `resizeMode`. They do not get the `isEdgeMove ? null : edgeWaypoints` form that the target label uses in the second branch. At the `isMultiEdgeLabel` site, common and unique labels stay under the same condition as before, so they only shift when the end is not a `MultiEdgePseudoNode` or the connection is trivial. `ConsiderLabel` still controls whether each kind is touched at all, so edges without a common or unique label behave as they do now.

For tests, I want routing cases that move a node and resize a node, in both the horizontal and the vertical case. Each case should check that the common and unique labels end up at their default positions or get shifted by the same coordinate delta as the edge. I also want to check that source and target labels are placed only once and land in the same place as before. A pseudo-node end that is not trivial should leave common and unique labels where they are. Finally, a size update for a common label in the diagram control should reach `CommonLabelHeight` and `CommonLabelWidth`.